Saving or loading a DMX preset that fails partway (a bad header, a write error, a truncated file) leaves the file handle open. The same file then can't be saved over, deleted or opened again until the app exits. A failed preset save or load should report its error as it does today and release the file every time, just like a successful one.

In `Save` and `Load` the `BinaryWriter`/`BinaryReader` is declared inside the `try`, so the `catch` cannot reach it. Any close probably happens only on the success path. An exception thrown after `File.Open`, or an early `return false` from a header check in `Load`, leaves the stream open. I want closing to happen on every exit path while keeping the existing message box in the `catch`. So I'll declare the reader or writer as null before the `try` and close it in a `finally`. A `using` block would also work, but it would restructure the method around the catch, and `finally` keeps the current shape. I use `?.Close()` because if `File.Open` itself throws, the variable is still null. If the success path already closes the stream, closing it again in `finally` should do no harm, though I'll check that path.

The same leak exists in the scene, sequence, device settings and config file routines, so they get the same treatment. While there, I'll make the nested `WriteData` calls for presets and scene length fail the parent write when they return false. A test should load a file with a wrong header, and separately force a save to fail. In both cases it should then confirm the file can be reopened or deleted right away.